Exporting a type library to IDL fails when it holds an enum with no constants: the export throws instead of writing the enum. Such an enum should come out as a normal typedef enum with an empty body, so the whole library still exports.

In toIDL, every constant except the last is written with a trailing comma inside a loop. The last constant is then written unconditionally after the loop. When no_constants is 0, the loop does nothing and that final write reads a constant that does not exist, so the export throws. The smallest fix is to guard that final write on no_constants being greater than 0. The blank line and the closing "} Name;" are still written as before, so an empty enum gets an empty body. Enums with constants are unaffected, and I will correct the comment that describes the crash.

For the test, I am extending ToIdlWritesTheTestLibrary. It builds an EnumInfo named "Empty" with no constants, adds it with AddEnum to the loaded library, and asserts that the joined IDL contains the open brace, a blank line, and "} Empty;". The existing assertions for Color, Point and the library header stay. This also confirms that adding the enum does not disturb the other output.